The demo script drives the game through input and frames and prints what happens, but it never shows what an ad request turns into when handed to the native iOS ads layer. I want the script to print the native calls made for a sample request with keywords, a test device and a gender set, so that translation can be checked by eye.

Today the script ends by pressing Escape, stepping one frame with Engine.Frame, and printing the loaded level name through the Say helper. Nothing in it touches GoogleMobileAds, so how an AdRequest is turned into native calls is never printed. The change adds one step after the Escape check, leaving the existing helpers as they are.

I build an AdRequest with collection initializers: Keywords holding "lion", TestDevices holding "device-1", and Gender set to Male. I pass it to GoogleMobileAds.iOS.Utils.BuildAdRequest and hand the result to Externs.Calls, then join the recorded calls with "; " so the whole sequence fits on one printed line. Although both members are used through their full namespaces and nothing else depends on them, I still need to look at what Externs.Calls returns and confirm it collects every call for the request it gets. The output should show one call each for the keyword, the test device and the gender, with the gender given as male.